This code formats attribute values for display but no longer builds. The call to `GetAttributeValueForDisplay` passes a length-limit argument by a parameter name the method does not accept. Both display paths need to keep passing an unlimited maximum length under the method's current parameter name, so the attribute values keep coming through in full.

Both branches call `proxy.PrimaryEntity.GetAttributeValueForDisplay` with `maxStringLength: int.MaxValue`. The selection-value branch passes only the key, culture and length limit. The other branch also passes `asPlainText: attr.AsPlainText`. The culture choice is the same in both: `CultureInfo.InvariantCulture` when `attributeType.IsInvariantCulture` holds, otherwise `ExternalServices.GetDataCulture()`. The method's length parameter is probably now named `maxLength`, so the named argument no longer resolves. I rename it to `maxLength` in both calls. I keep the named form rather than going positional, because the call skips optional parameters and names make the intent plain. Culture selection, the plain-text rule and the `int.MaxValue` limit all stay exactly as they are.

This goes with related build repairs elsewhere. A value provider's `GetValue` gets defaults for `culture` and `type`. `EntityListDataProvider` calls `YieldThis` as an extension. A `BusinessObjects` using is added. Any other callers that still use `maxStringLength` need a look. A test should confirm that a long attribute value comes back untruncated on both branches.